Two receiving tests in the test fixture each spell out the same five-step sequence on the receive-by-supplier screen: pick the supplier, type a barcode, press Enter, type a quantity, save. The copies differ only in the barcode and quantity. More receiving tests are likely, and each new one would copy the sequence again, so any change to the screen's flow means editing every copy. The sequence should be written once and shared, with no change to what either test exercises or asserts.

In the two handlers registered with driver.On<frmInvoiceBySupplier>, the body starts with the same sequence. It clicks btnSelectSupplier and sets txtBarcode. It calls the existing PressEnter helper on txtBarcode, sets txtQty, and clicks mnuSave. The first test uses "VL-FO200" with "5". It then reads lblStatusMessage and lblDeliveredQty, records the stock on hand via AppController.GetStockCard(7), and cancels. The second uses "9312345001019" with "31" and then closes the form. Everything after the save is specific to each test. The five steps before it are not, apart from the two strings.

I'll add a small static helper next to PressEnter and PickSupplier that takes the form, the barcode and the quantity as a string, and runs exactly those steps in the same order. Both handlers then call it first and keep their own follow-up lines as they are. I considered returning a delegate the way PickSupplier does, so it could be passed straight to driver.On. I decided against it because both handlers do more work after saving on the same form instance. A plain method called inside the lambda leaves that follow-up where it is. I'm keeping the quantity as a string because the tests write it straight into a TextBox. I'm also not folding the status-label reads into the helper, since only the first test needs them.

The order of the steps matters. Selecting the supplier has to come before the scan, and the Enter press has to follow the barcode text so that the scan is processed before the quantity is entered. The helper keeps that order exactly. Nothing else in the fixture needs to change. The existing assertions on the status text, the delivered quantity and the stock value already check this behaviour, so they should pass unchanged.